When a risk-control close is rejected by the broker, for example because the product's trading session is shut, the service currently treats it as if it succeeded. The position stays open while the rejection goes unreported. A rejected close should count as a failure, with the broker's reason logged, so nobody assumes the risk was cut.

In the branch where `pos.TradingPosition` is set, the code resolves a fresh broker from `_brokerServiceFactory()` and awaits `ClosePositionAsync`. It then ignores the returned order and calls `StopRuleEvaluator.ClearCache(pos.Id)`. A rejected order comes back as a normal return value, not an exception, so it passes silently. The stop cache is also cleared for a position that is still open. My fix captures the order and throws an `InvalidOperationException` carrying `order.RejectReason` when its status is `BrokerOrderStatus.Rejected`. The caller presumably already catches and logs exceptions with their message, so throwing reuses that path instead of adding separate logging here. Throwing before `ClearCache` keeps the cache intact, which probably lets the rule fire again later.

A null order is left alone, as the `?.` check shows. I still need to confirm how the caller reports the exception. A test should make a close return a Rejected order and assert that a failure is raised with the reason and that the cache is not cleared.